After a multiplayer race, the results panel needs to show each finisher's place, name and time. Today its eight rank rows are empty objects with nothing to show. Without text or a background, players cannot see who won or how fast anyone finished.

Right now the scene builder creates eight rows, Rank1 to Rank8, under the result root. Each row is a bare RectTransform node with a UIRankMPCellView added. Nothing gets wired into the cell, so its text and background fields stay null. When the result view tries to fill in a row, it has nothing to write into. I'll give each row an Image and assign it to cell.background. Then I'll create three children with the existing Label helper, the same way txtClearTime is built, and put them in txtRank, txtName and txtTime. The names follow the pattern "Rank{n}Place", "Rank{n}Name" and "Rank{n}Time", so lookups by name stay unique across rows.

Building everything in the builder follows how the rest of this panel is made. The alternative is having the cell find its own children at runtime, which hides the wiring. The labels start empty, because the cell view fills them in. A test should finish a race and check that each row's place, name and time text is correct. It should also check that rows with no player stay blank. I'll probably need to look at how UIRankMPCellView handles a null entry.